The type and generation enums in the HBM and C# descriptors use inconsistent, prefixed member names such as cs_String, TypeLong and GeneratedType.foreign. Rename them to clean names across the generator and let callers omit the common default arguments, so property descriptors read uniformly and are easier to construct.

Today HbmStringProperty builds its CsType from CsBasicType.cs_String in both constructors. The name-based overload also forces every caller to pass a GeneratedType, even though most extra string columns are probably never generated. Since CsBasicType's members are being renamed project-wide (cs_String becomes String, cs_DateTime becomes DateTime, TypeLong becomes Int64, TypeDecimal becomes Decimal), this file has to follow or it will not compile. CsStringProperty already uses CsBasicType.String.

I'll switch both constructors to CsBasicType.String. On the name-based overload I'll give generatedType a default of GeneratedType.Never. That matches the defaults CsProperty and CsStringProperty now get, and the Never that HbmOneOneProperty and CsPropertyRefClass now pass explicitly. The property-based constructor keeps passing property.GeneratedType through. Existing callers that pass a value keep working. Any remaining use of the old member names elsewhere still needs a look. A test should check that a string property built without a generatedType reports Never and maps to the String basic type, with nullability following required.